When two books load at the same time on different threads, they share one global ID counter. Each load resets it to zero, so the IDs handed out (book 0, first child 1, and so on) collide or jump. Each concurrent load needs its own consistent numbering.

Right now GlobID is a plain static internal int. The load routine sets it to 0 before calling LoadBook, and IDs are handed out by pre-incrementing it. That makes the book itself ID 0 and its first child ID 1. The comment already admits the flaw: two loads running together share the counter. One load's reset can wipe out another's progress, and their increments interleave. Marking the field ThreadStatic gives each thread its own copy. The reset-to-zero logic and LoadBook stay as they are, and only the comment needs updating.

I prefer this to locking around the whole load, which would serialize loads, and to passing a counter through every LoadBook call, which touches many signatures. One catch: a ThreadStatic field's initializer runs only once, but here the field has none and is reset explicitly anyway. This only holds if the whole load, including any place that increments GlobID, runs on the thread that did the reset. Any async or worker-thread hop inside LoadBook would need a check. A test should run two loads in parallel threads and assert that each book's IDs start at 0 and 1 and are contiguous.